The loops that scan model data directories for height and weather folder names use opaque locals like str2, s and num3, which makes the level-parsing code hard to follow. Rename them so the intent is readable, keeping behaviour exactly the same.

Right now the height loop copies directories[i] into str2, takes its file name into s, skips "9999", converts s to an int num3 and adds it to ListHeightFolderNames before sorting. The names say nothing about what they hold. I'll drop the intermediate copy, read directories[i] directly, call the file name folderName and the parsed value level. The log line and the numeric-sort comment stay as they are. The weather-folder loop in the companion class has the same str/str2 pattern, so I'll give it folderName too and keep the two consistent.

This is purely a rename. The "9999" skip, Convert.ToInt32 and its failure on a non-numeric folder, and the Sort call all stay unchanged. A test only needs to confirm the same ordering still comes out. For example, folders 1000, 850 and 9999 should still yield 850 then 1000.